When I turn on system audio or the microphone in the recording bar and start a recording with the countdown, the recording has no audio. The audio choices made before the countdown should still apply once recording begins. Silent recordings make the feature useless.

Today the SystemAudio and Microphone properties on RecordingBarWindow check each toggle's IsVisible together with IsChecked. IsVisible is true only when the element and all of its ancestors are actually rendered. The comment I'm adding states the cause: the panel holding the toggles is hidden once the countdown runs. That makes IsVisible false, so both properties report false even when the user checked the toggles. Whoever reads them when recording starts therefore gets no audio. I'll switch to checking the toggle's own Visibility against Visibility.Visible. That still means "this toggle is offered". The constructor probably hides the toggles for GIF, since the controller passes `_format != ScreencastFormat.Gif`, and that hiding stays in effect.

I considered reading the values before hiding the panel. That would make the properties depend on timing. Checking each toggle's own Visibility is simpler. The controller also gets try/catch around selection and window creation, calling Fail, so that failures surface instead of escaping. A test should check that a checked, visible toggle still reports true after ShowCountdown hides its panel, and that for GIF it reports false.